When the game switches to LOL, the default light from the front end's LOL plan does not show. The device should light the plan's DefaultLight entry, and that should still hold after a brightness change. Without it, LOL players see the wrong idle effect.

The LOL option class keeps the plan sent from the front end in LightData. It also tracks game state with fields like InGame. Its DefaultLights and DefaultLight methods, though, still fall back to the base class. So the game-switch path, and anything that asks for defaults such as GetDefaultLight after SetBrightness, probably never sees the LOL plan. I will override both. DefaultLights returns LightData as it is. DefaultLight looks up the entry whose EventName matches LOLEvent.DefaultLight.ToString(), which is also what non-player events map to. I am not building a separate default table, because the plan already carries one.

There is an edge case: a plan with no DefaultLight entry. In that case I return a fresh LightInfo rather than null, so callers don't throw. I still need to check that LightData is never null at that point. The bInit flag is ignored here. A test should load a plan whose DefaultLight colour is 70,80,90 on the A3 device. It should switch to LOL, change the brightness, and then assert that GetDefaultLight returns that colour.